When a user refreshes a page several times within the grace period, the same rows get appended to a table section more than once. The helper meant to prevent this does the reverse: it skips sections that have no row of the given type and only adds to ones that already have one. A section should receive the row only when it has none of that type yet.

AddItemByTypeIfNotExists looks up the first instance of type T with GetFirstVmInstanceByType for the given section index. Then it enters the add path only when that lookup returns something non-null. That means an empty section never gets its first row, and a section that already holds a T gets another. This is exactly the duplication the method's own comment says it exists to stop. The doc comment describes the same precondition as AddItemByType, so the bad check looks copied from there. I am flipping the condition to proceed when the lookup is null and rewriting the summary to say the item is added only when no row of type T exists. I am not restructuring the method. The try block and the add itself probably stay as they are, though I still need to check how AddItemByType behaves next to this.

The test should create a single empty TableSection and add a HeaderViewModel. Then it should add a second HeaderViewModel with a different title to the same index. It should assert that the section holds exactly one row and that this row is the same instance as the first one. That checks both that the first add happens and that the second is refused.